The unit-conversion helpers in Welbetor.RCCT.Common that convert lists of values repeat the same redundant step in every overload. Each loop over a collection of floats casts the current float back to float before passing it on. This happens in the internal-to-display, display-to-internal and display-to-display variants, for both the plain and the coefficient forms. The casts do nothing but add noise and draw redundant-cast warnings. I want these loops cleaned up so they read plainly, with every converted value exactly the same as today.

Every list-conversion overload here has the same shape. It declares a float named temp (and, in the display-to-display ones, a tempVal). It iterates with foreach (float t in value) and assigns temp = (float)t. Then it calls ConvertInternalToDisplayUnit, ConvertDisplayToInternalUnit, or the coefficient counterparts with convDetail and coeffLevel. The display-to-display variants chain two calls through tempVal, using fromConvDetail and then toConvDetail. There are eighteen such loops, and each has the identical cast line.

The cast is an identity conversion. The foreach declares its iteration variable as float, so t is already a float when the body runs. If the element type of value were ever something other than float, the explicit type in the foreach header would already do that conversion, so the cast in the body adds nothing in either case. Casting a float to float can't change the value, including NaN, infinities and negative zero. So dropping it changes no result. This is purely a readability fix, and it probably clears the redundant-cast hints tools raise on these lines.

The code suggests bigger rewrites. I could delete temp and pass t straight into the conversion call, or collapse each loop into a LINQ Select. Either would touch structure, and a Select would change allocation semantics that callers might depend on. I'd rather not take that on in a cleanup. Keeping temp and only removing the cast keeps each loop as it is, leaves the local declarations and the two-step chaining in the display-to-display loops intact, and makes the edit easy to check by eye. If I later want to remove temp, that can be a separate change.

I'll apply the edit the same way in all eighteen places: the three internal/display/display-to-display loops in each of the four plain-conversion groups, and the two groups of coefficient loops that pass coeffLevel. Getting every one keeps the overloads alike, so a future reader doesn't wonder why one keeps a cast. I'm not changing method signatures, return values, the result list construction, or the scalar conversion functions the loops call. Nothing outside this file needs to change, because the public surface stays the same.

There are no real edge cases. The value passed to the converter is bit-for-bit what it was before. Empty collections still produce an empty result, and null handling depends only on how value and result are set up before the loop, which I'm not touching. The only risk is an editing slip, like changing the wrong variable or dropping a line in one of the chained loops. That's why I'll keep the edit to the cast and nothing else.

For tests, the point to pin down is that the list converters return the same values as calling the scalar converter on each element in order. That should hold for each direction and for the coefficient variants at a couple of coeffLevel values. A display-to-display case should equal converting to internal with fromConvDetail and then to display with toConvDetail. If such tests already exist, they should pass unchanged, and that is the whole point of this change. If they don't, a small set with ordinary values, zero, and a negative value is enough to guard against a slip.